The primary-key check walks the rows of each query result as untyped objects and casts each one to DataRow just to read the table name. The same noise shows up elsewhere in the tool. I want these loops and similar spots cleaned up so they read plainly, with the check's output unchanged.

Both loops in the primary-key requirement iterate over tabla.Rows with an implicitly typed variable. DataRowCollection only offers the non-generic enumerator, so the variable comes out as object, and each iteration casts it with ((DataRow)fila)["tablename"]. The first loop covers advAboCom. The second runs once per company from ObtenerListaEmpresasInt. The cast is harmless but it clutters a line that sits next to comments explaining the lowercase comparisons and the "cueconta" skip.

The simplest fix is to declare the loop variable as DataRow in the foreach. The compiler then does the cast per element, and fila can be indexed directly. I could use Cast<DataRow>() or AsEnumerable(), but those add a LINQ dependency for no gain. The behaviour stays identical. Every row is a DataRow, the lowercase checks against listaSinClaveComun stay as they are, and the company-level "cueconta" filter stays as it is. There are no new edge cases, because the explicit foreach type produces the same runtime cast the manual one did. In the same sweep I'm also tidying redundant ToString calls, needless interpolation, a stray semicolon, a local named like the Resultado enum, and a superfluous decimal cast in the progress calculation. A test only needs to confirm that the Detalle text for a known database is unchanged.